When results are printed separated by league, a team that belongs to several leagues, as in double duals, gets scored in a separate team score table of its own primary league inside another league's results. Each league's results should score all of that league's teams together in one table.

Today the results object copies Me.TeamScoresByLeague straight into r.TeamScoresByLeague. When the printout is already restricted to one league (Me.LeagueID is nonzero), team scoring still splits teams by their primary league. So in East's results, Hill High, whose primary league is West, lands in its own "West … Team Scores" table instead of being scored with the East teams. Within a single league's results, splitting by primary league makes no sense, because every team shown is already in that league. I'll turn team-scores-by-league off whenever a LeagueID is set, and keep the current behaviour when LeagueID is 0.

I won't change how a team's primary league is chosen. That choice matters elsewhere, and here the fix only needs to stop splitting inside a per-league view. The test should build East and West, put Hill High in West and then every team in East, print the results separated by league without event results, and assert that no West team score table appears within the EAST section before WEST.